Several engine test classes each keep their own private copy of the same helpers: building a small network from segment coordinates, collecting the records of an engine list by walking it first to last, and parsing a number with the invariant culture. The copies have already drifted apart in how they set the boundary and index the network. I want one shared set of these helpers that every engine test class uses, so a network means the same thing in every test and a fix is made once.

This test class has its own private static Network, which takes segments as (x1, y1, x2, y2) plus optional one-way flags. It sets the boundary to the bounding box of the segments and adds segment i with group number i + 1 and its drawn length. Then it asserts that CreateIndex succeeds. It also has Records, which walks a list with first, EOL, get and next delegates and splits each record on commas, and D for invariant-culture parsing. Segments calls Records. The same helpers exist in other test classes with small differences. One uses a fixed -1000..1000 boundary and never calls CreateIndex. Another calls CheckNetwork before CreateIndex.

I will put the helpers in one internal static class, EngineNetwork, and bring its members in with using static SNAP.Tests.EngineNetwork. That way Network(...), Records(...) and D(...) keep their short names and no call site changes. I am choosing this class's version as the common one, because it fits its boundary to the data and handles one-way segments. Its optional aryUp parameter becomes two overloads. A params overload serves the classes that list segments inline, and an explicit (double[][], bool[]) overload serves the one-way tests here. A call like Network(Grid()) still binds to the params overload in its normal form. The private copies must go. A class member would hide the imported one, so leaving them in would quietly keep the duplication.

The other classes change with this one, and for them the behaviour shifts slightly. Analysis tests now get a fitted boundary and an indexed network. Density tests lose the CheckNetwork assertion. Their expectations still need a look under the shared network. No new test is needed. The existing tests, run unchanged against the shared helpers, are what this change relies on.